The union-variant code in SchemaV2 is hard to follow because its local variables have vague names like curroot. Rename it to say what it holds, the union parameter whose possible variants are being looked up. This is a readability cleanup: behaviour, exceptions and the contents of the variant dictionaries must stay exactly as they are.

Before this loop over param.VariantRefs, which runs only when param.Type is ParamType.UnionParam, the code casts param to Param and keeps it in a local named curroot. That local is only used to look up possibleVariants[ele] when a variant is added to enumVariants or paramVariants. The name suggests a tree root, but what it holds is the union parameter itself, so I'll call it unionParam. Neighbouring SchemaV2 code is getting the same kind of renames, including a local in the UnionElement constructor that takes the same unionParam name. Keeping the names consistent should make the union handling easier to follow across files.

This is a pure rename. The null check on the cast result stays. The dictionary keys and values stay the same, and so do the two "404" InvalidXmlException messages. I'm leaving alone some oddities the code already has. The not-found message in the default branch still says "shared enum", and a variant ref missing from possibleVariants would still throw from the indexer. Tests that already exercise union parsing should pass unchanged. A compile check plus those tests is enough to catch any usage I miss.